Each analytics page that scales its charts by DPI names the DpiScaler instance differently: tfrm, ds, xfor, zoomer, scaler, dpi and others. That makes the same scaling code hard to compare and search across pages. Use one consistent local name everywhere, with no change in behaviour.

In this page the constructor builds a DpiScaler from DeviceDpi and stores it in a local called tfrm. It then multiplies km_szChart's width and height by TransformScaling and truncates the result with ToSize. That size is assigned to the folder heatmaps. The other analytics pages do the same computation, but each gives the scaler its own name, so finding every place that sizes charts by DPI means knowing all of those names. I'll rename the local to dpisc here and in each sibling page. That keeps every call, argument and assignment as it is, including the fully qualified Eldevia.Basics.WinForms.DpiScaler forms and the explicit DpiScaler or var declarations.

I considered pulling the repeated expression into a shared helper. That would be a larger structural change, though, and the goal here is only a consistent name. The scaler is used only on the line that builds the size, so the rename touches just those two lines per file. Nothing new needs testing, since the chart sizes must come out identical. A build plus a quick look at one page on a high-DPI display should confirm that.